In the options screens, the background-effect and battle-effect checkboxes do not behave like checkboxes. Each pair has an ON box and an OFF box, but tapping either one just flips the setting. Tapping ON while the effect is already on turns it off, and the reverse happens for OFF. The saved preference and the ticks then show the opposite of what the player chose. Each box should set its own state: ON always means on, OFF always means off, and repeated taps change nothing. This is needed both in the in-battle option panel and in the option screen under the info menu.

Today all four checkboxes, in both the battle option view model and the other options screen, are wired to the same handler per setting: SwitchBgEffect or SwitchEffect. Those methods are toggles. From the branch I can see, the else path unchecks the OFF box and sets BattleEffectActive to true. The other branch probably does the reverse when the flag is already true. The handler never learns which box was tapped, so the result depends only on the current flag. Tapping the box that is already selected flips the setting to the opposite state.

I want each box to have its own handler: BgEffectOn/BgEffectOff and EffectOn/EffectOff. The simplest way to reuse the existing logic is to set the EnviromentOption flag to the opposite of the wanted state, then call the existing toggle. The toggle then lands on the wanted value and updates both checkbox ticks in one place. I could rewrite the toggles to take a target state, but they already hold the checkbox and preference handling. Other code may call them, which still needs a look, so leaving them untouched keeps the change small.

One side effect: the flag setter probably writes to PlayerPrefs, so there is a short intermediate write before the final one. The end value is what matters. The fix is needed in both files, because the info-menu option screen has the same wiring, passing true as the last SetButtonEvent argument. A test should open the option screen and tap ON twice, checking that BackEffectKey reads "true" afterward, so that repeated taps on the same box are shown to have no further effect.